The generic paged "get all" lookup used by every reader still lives in the orchestration layer's InsightsRead helper. That forces readers which only need paging to depend on orchestration. The paged lookup should come from the shared common layer, with the same behavior for every reader.

Today EmailTemplateReader answers EmailTemplateGetAllQuery through InsightsRead.Find from Backend.Insights.Orchestration. It answers its by-id-and-version query through InsightsRead.GetVersion. The paged Find has no orchestration-specific logic, so it belongs in Backend.Insights.Common under InsightsReading. Other readers move the same way: Vector, Program, Question, Invitation, EnglishText, Migration and Registration. Those readers only used orchestration for Find, so they swap the import outright. EmailTemplate, TextTemplate and Questionnaire still call InsightsRead.GetVersion, so they keep the orchestration using and gain the common one beside it.

I am not moving GetVersion here. Keeping the step small limits the risk. A test should confirm that the GetAll handlers return the same paged results as before, filtering and paging included, for a versioned reader like EmailTemplate. Any remaining callers of InsightsRead.Find still need a search.